The main window tests miss two behaviours. A hidden button, btnPlotterMode, unlocks the printer selection after five clicks, and nothing checks that fewer clicks leave it locked. The settings install-state row depends on Windows registry settings and should stay hidden on Linux, and nothing checks that either. Tests should cover both so the unlock and the platform-specific row cannot break unnoticed.

The existing startup test checks that on Linux the output box reports "Init - running on Linux" and that the single ComboBox has "Ricoh C5510 - NEU" selected. It says nothing about the txtSettingsInstallState row. Those settings live in the Windows registry, so I want to assert that the TextBox is not effectively visible here. IsEffectivelyVisible is the right property because the visibility is probably set on a parent row, not on the box itself. Checking IsVisible on the TextBox could pass even while the row shows.

For the unlock I add a new AvaloniaFact that drives real pointer input instead of invoking the command directly, because the five-click counting probably lives in the click handling. I get the button's centre with TranslatePoint into window coordinates, then send MouseDown and MouseUp through the headless extensions and run the dispatcher jobs after each click. After four clicks the ComboBox must still be disabled, and after the fifth it must be enabled. That pins the exact threshold. I also assert that model.OnSetPlotterModeClick.CanExecute then yields false, which I read from its first emitted value. This needs extra usings for Avalonia, Avalonia.Headless, Avalonia.Input and Avalonia.Threading. TestApp.StartAsync already returns both window and model, so nothing else has to change.